FindToolTask works out a tool's base name from an item name such as "rope#2" with its own parsing. Tools already knows how to strip the piece suffix. Having the same rule in two places risks the two drifting apart. The task should rely on the shared rule and keep no separate copy.

Today the FindToolTask constructor finds the '#' in the item name and keeps everything before it in m_toolName, or the whole name if there is no '#'. The toolName property then returns that field. Tools has a BaseName helper that does exactly this with IndexOf('#') and Substring. It is private static, so the task cannot call it and repeats the logic instead.

I'll make BaseName internal. Then I can drop m_toolName and the parsing in the constructor, and have toolName return Tools.BaseName(m_itemName). The name is computed on each read, but it is a cheap string operation and m_itemName never changes after construction, so the result is the same. The edge cases stay as they are: no '#' gives the full name, and a leading '#' gives an empty string. A test should check that an item with a piece suffix reports the base tool name and that a plain name passes through unchanged.